The blocklist configuration page has three problems. When removing or importing entries fails, the error is only logged and the user sees nothing. The check for an import already running relies on the label text, so it misses imports started elsewhere or before a page reload. When an import completes, the redirect breaks if the URL already has a query string. Imports should be blocked based on the real status, failures should show a message, and the completion redirect should produce a valid URL.

Today BtnImportClick decides whether an import is already running by comparing LbBlockListImport.Text to the "importBackground" string. That label is page state, not the import's real state. After a reload, in another session, or once the label has been overwritten, a second import can start while one is still running. The import status is already read elsewhere in this file, since the Complete case uses status.ProcessedItems, so the reliable source is the remoting helper. I'll lazily get _remotingHelper from MasterClass.GetRemotingHelperInstance() if it is null, then block the import when GetImportStatus(ItemInProgress.Blocklist).CurrentStatus is ImportStatus.InProgress. The rest of the file probably handles _remotingHelper the same lazy way, but that still needs a check.

The catch blocks in BtnRemoveClick and BtnImportClick only call LogDebug. I'll also set the matching label to the "unknownError" string, and I still need to confirm that resource key exists. The completion redirect appends "?import=" to Request.RawUrl, which gives a malformed URL when RawUrl already contains "?". The fix is to choose "&" or "?" depending on that. Tests should cover three things: an in-progress status from the helper blocks a new import, a thrown exception shows the error label, and a redirect from a URL that already has query parameters keeps them intact.